Loading dealers on the dealer details screen crashes the app when the database call fails, for example with no connection. The progress indicator also stays on screen. The failure should be reported to the user and the screen should stay usable. Typing in the search box before dealers have loaded must not crash either.

Right now the loading routine shows `progress` and then awaits `sqlDatabaseClass.GetAllDealerAnd()` with nothing around it. If that call throws, the exception leaves the async method unhandled and the app probably crashes, with the progress dialog still showing. Separately, `OnTextChanged` calls `tblDealerDetails.RemoveAllViews()` and then loops over `DealerList.Count` without any check. If the text watcher fires before a load succeeds, `DealerList` is null and the loop throws a null reference.

I'll wrap only the fetch in a try/catch. That keeps the table-building loop outside it, so genuine rendering bugs aren't silently swallowed. On failure I hide `progress`, show `Toasty.Error` with the exception message, and return. In `OnTextChanged` I return early when `DealerList` is null, before `tblDealerDetails.RemoveAllViews()`. To verify, a test should make the fetch throw and then check that no crash occurs, the dialog is hidden and the toast appears. It should also type into the search field with a null list and check that nothing throws.